Opening old .xls workbooks picked as the Excel 97 edition uses the wrong Extended Properties value for the Jet provider, so reading them can fail. It should use the same value as Excel 2000. The builder that takes a mode value should also pass it through as an integer.

The connection-string switch sends EHSExcelEdition.Excel97 to "Excel 5.0". That is the format tag for Excel 5/95 workbooks. Excel 97 files are BIFF8, and the Excel2000 case right below already uses "Excel 8.0" with the same Jet 4.0 provider. Excel 97 should share that string. I could fold the two cases into one shared branch. I'll keep them as separate returns instead, so the switch still reads one edition per case and this fix stays small. Excel2003 and later are left alone.

Further down, the call that builds the connection from fullPath, excelVersion and QUAVIZA passes modeValue as it is. The parameter it feeds probably expects an int, and modeValue is likely an enum or other typed value. An explicit (int) cast makes the numeric value going into the string clear. I still need to check what modeValue's type is and how the callee formats it. A test should check that Excel97 yields "Extended Properties=Excel 8.0", and that the mode shows up as a number, not a name.